The managed asset wrapper cannot report how large an asset's data is in bytes, or which URI the asset was first registered from. The native core can provide both. Tools built on the C# binding, such as import summaries or asset inspectors, need these values and currently have no way to get them. Expose both as ordinary, overridable methods on the asset class.

Today the asset wrapper exposes getters like GetID and GetName. Each calls into DaysCorePINVOKE with swigCPtr, rethrows any pending SWIG exception, and returns the result. There is nothing for data size or original URI, so callers of the binding cannot read either value, even though the native interface probably has both. I'll add two virtual methods that follow the existing pattern exactly. GetDataSize returns a ulong, matching an unsigned 64-bit byte count. GetOriginalURI returns a string, and it can be empty when the core keeps no URI. Both check the pending-exception state after the native call. I'm keeping the wrapper style the same rather than inventing a property-based API, so these stay consistent with the generated siblings. Other wrapper classes gain members in the same way.

Entry points ILrdAsset_GetDataSize and ILrdAsset_GetOriginalURI still need checking in DaysCorePINVOKE, along with matching native exports. Otherwise the build fails, or the call fails at runtime. A test should check that the reported size matches a known file's byte count. It should also check that an asset with no stored URI returns an empty string, not null or an exception.